When an AAMA DXF file says which units it uses (for example a "UNITS: ENGLISH" note), the importer ignores that and reads loose geometry in whatever units the caller's load options name. A pattern written in inches but opened with millimetre options comes out at the wrong scale. The importer should respect the file's own declared units so patterns keep their true size.

AamaImport.BuildPatterns takes a DxfLoadOptions, and the loose entities it turns into pattern geometry are probably scaled by options.Units, whatever the file says. An AAMA file states its units itself, either in a 999 comment or in a text note such as "UNITS: ENGLISH". So an inch file loaded with Units set to millimetres has every coordinate rescaled as though it were millimetres. The declaration in the file is the real authority. The option should only be a fallback when the file says nothing. I'd rather read the declaration once and let it override the option than ask callers to guess the units before import.

Edge cases: a file with no declaration keeps the option's units. A metric declaration must work the same way as an English one. The note can sit in a comment as well as in text, so comments have to be checked. I still need to look at which other entity paths use the units, so that notches, drills and text come out consistent with the lines.

The test writes a minimal DXF with a "UNITS: ENGLISH" comment, because a text entity would need fonts. The file has one LINE on layer 1 from (0,0) to (10,0). It loads with millimetre options, the dialog off, and an ImportLayers holding marking, knife and drill tools. It then asserts a single pattern containing a single LineEntity whose length is 10 to six decimals, meaning the length is not rescaled by the millimetre option.